When an item's entry phase is turned off but the fade-in setting is still on, the colored layer panel starts fully transparent and nothing ever fades it in, so it stays invisible. The starting alpha should only be zero when both the entry and its fade are enabled.

Right now Colored_Layer sets myBackGroundTextObject's color from f[28] to f[31]. It then drops the alpha to 0 whenever f[15] lies between 0.5 and 1.5, which is the fade-in flag. That check ignores f[11], the entry flag. If f[11] is off, tween_1 probably never runs to raise the alpha, and the panel stays transparent. The fix is to require f[11] to be on too, using the same "between 0.5 and 1.5" test. I am adding a condition here and not reworking the tween side. The flag at f[15] only means something when the entry runs, and the same guard fits cleanly into Video, Html5ARBox, Pct, Txt (every text and background branch) and every Model3D renderer path. Those need the identical change, otherwise their behaviour would differ from this one.

Tests should cover four cases. With f[11] off and f[15] on, the panel keeps alpha f[31]. With both on, alpha starts at 0. With f[15] off, alpha stays f[31] whatever f[11] is. Values on the bounds, such as 0.5 or 1.5 exactly, count as off.